The present list cell picks the name and icon for each present by switching on the raw ItemCategory numbers 1, 2 and 3. Nothing says which number means an item, a present or an avatar. The branches should read by category name so that the mapping is clear and harder to get wrong.

The cell switches on presentData.ItemCategory against the bare values 1, 2 and 3. Case 1 looks up Items.FindMaster and branches on itemRow.Status.GetItemId to choose the sprite. Case 2 uses Presents.FindMaster and case 3 uses Avatars.FindMaster. The other two load the "items" sprite by row ID and set the name. The behaviour is fine, but the numbers hide their meaning. The detail view that shows the same present data has the same magic numbers, so I'm changing both together to keep the two screens matching.

ItemCategory is an int, so I'll cast ItemCategoryType.Items, Presents and Avatars to int in the case labels rather than change the field's type. Changing the type would reach into the data model and serialization, which probably needs a look before anyone touches it. The enum members need to carry exactly 1, 2 and 3, or the dispatch silently changes. A simple test should give the cell one present of each category and check that the name comes from the matching master table.